The ear-side enumeration uses mismatched names for its combined values. The empty value is called `NoEars`, and the both-ears value appears as `Bilateral` in some places and `Both` in others. The connection, instrument-reading, real-ear-measurement and DFS calibration code therefore mixes styles. Callers have to remember which spelling a given API expects, and checks such as "nothing connected" read oddly next to `EarSide.Both`. I want one consistent vocabulary across the fitting framework API: `EarSide.None` for no ear and `EarSide.Both` for both ears. Behaviour must not change.

In this connection handler, "no ear" is expressed everywhere as `EarSide.NoEars`. The same code already uses `EarSide.Both` freely, for example in `IsFirstFit(EarSide.Both)`, `ResetAccessories(EarSide.Both)`, `SetDeviceConnectionAuthenticationTokens(EarSide.Both)` and the default of `RestorePricePointChanges`. Elsewhere, in the real-ear-measurement code, both ears is still written `EarSide.Bilateral`. The empty value drives a lot of logic here. `IsConnected` compares `ConnectedSide` against it. `GetFlexDeviceSide`, `GetSameProductAsSessionSide` and `TransferSessionToInstrumentSide` start from it and grow it with `IncludeIf` or `Include`. `ReconnectAsync` returns early when `side` ends up empty. `SetConnectedProductInformation` uses it to tell a plain connect apart from an initial fit or a read. So the name is not cosmetic in practice: it is what readers scan for.

The need is consistency, not a defect. Mixing `NoEars` with `Both`, and `Bilateral` with `Both`, makes the flag-like nature of the type harder to see. It also invites someone to assume two names mean different things. I am settling on `None` and `Both` because `Both` already dominates this file, and `None` is the conventional name for an empty flag-style value.

I considered keeping the old names as obsolete aliases next to the new ones, so nothing breaks at once. I prefer a straight rename. Aliases with equal values make `ToString`, switch statements and debugger output ambiguous, and they leave the mixed vocabulary in place indefinitely. The rename touches many call sites, but each one is mechanical. It covers equality checks, `is not EarSide.None` patterns, ternaries such as `monauralSideToSyncPrograms`, arguments to `ConnectAsync(EarSide.None, EarSide.None, …)` and `CheckResetAccessories`, and several optional parameter defaults.

The defaults need care. `satisfyUseSessionSide` in `SetConnectedProductInformation`, `resetAdlSide` in `SetSessionAdlData` and `SetADLDataToSession`, and the same in `ReadHearingInstrumentsAsync` and `DfsCalibrateAsync`, are baked into callers at compile time. The enum member must keep the same underlying value so that those callers still behave the same. The extension helpers `IncludeIf`, `Include`, `ReturnExcluding` and `ReturnOppositeSide` also depend on that value staying put. One example is the comment noting that Both connected gives an empty opposite side. The other thing I still need to check is whether `EarSide` is ever persisted or serialized by name, in sessions or settings. A name-based format would stop reading old data after the rename.

Beyond this file, every other user of the enumeration has to move in step. That includes the instrument reading code, the REM program handling, where `Bilateral` becomes `Both`, and DFS calibration. Some comments still say "NoEars", for example in `SetConnectedProductInformation` and `UpdateE2EAfterInstrumentRead`. They deserve a look so the prose matches the code, though they do not affect behaviour.

Tests should pin down that nothing changed in behaviour. `IsConnected` should be false when the connected side is `None`. `GetFlexDeviceSide` should return `None` when neither ear is a flex device. `ReconnectAsync` should return its initial status without connecting when nothing is lost or detected. The REM guards should still return null or false for `None` and `Both`. A check that the renamed members keep their previous numeric values would catch any accidental reordering of the enumeration.